The DBF reader exposes its operations under opaque names like act, acv, afj, acx, acy, aew, ada, adh and acw. Because of this, the viewer form, the DbfToXls exporter and the reader tests are hard to read and risky to change. The methods should have names that say what they do: reset, open, set encoding, count records and fields, read a record, get text, close. Their behaviour must stay exactly the same.

The reader class currently has public methods whose names carry no meaning. act closes and returns true. acv opens a path and parses the header. afj sets the encoding and afk sets the date mode. acx returns the record count and acy the field count. aew and aey give a field's name and type. ada seeks to a record and reads it, adq checks for the '*' deleted marker, adh returns a field's text, and acw closes. In this viewer form, the grid setup, the cell-value handler and OnFormClosed all call these names, so the code only makes sense if you already know the mapping. I'm renaming them in place to Reset, Open, SetEncoding, SetDateMode, RecordCount, FieldCount, FieldName, FieldType, ReadRecord, IsDeleted, GetText, IsNumeric, GetNumber and Close. I'm not adding wrapper aliases, because that would keep the cryptic names alive.

Every caller has to move together, or the build breaks. That means this form, the exporter's open, close and conversion loop, the reader's own internal calls to Close, and the tests. Some of those tests pass method groups such as dbf.FieldName and dbf.GetText to Select, so those references need the new names as well. Nothing about behaviour changes. The existing reader test already covers record count, field names and types, text values, the deleted flag and date formatting, so once it is renamed it should pass unchanged.